The L8 test, which checks that a wrong stored password is reported on every failed login attempt, stands in for the update checker with a hand-made ResponseSocket bound to the configured UpdaterRespAddress. It only shows that some message arrives on a socket, not that the user sees anything. Now that the real tray program can run inside the test process, the test should drive it. Each wrong attempt should make the tray show its wrong-password balloon naming the user. The passwordChangedNotif flag behaviour should still be checked as it is today.

Today the test opens a ResponseSocket on UpdaterRespAddress and, for each of two wrong logins, waits up to five seconds for a frame. It checks that data.userId is "l8user" and echoes the frame back so the local server's request completes. After that it checks that passwordChangedNotif reports changeNeeded "True" for l8user, and "False" once a correct login succeeds. The fake responder proves the local server sends something, but nothing shows the actual update checker turning that into a user-facing notice. A second socket binding that same address would also clash with the real checker the other tests now start.

So I will call UpdateCheckerTests.Checker() first. It starts FormMain once via its Main and hooks its tray balloons into Env.Balloons. I drop the NetMQ usings and the socket entirely. Inside the loop I clear Env.Balloons under its lock before each wrong attempt. Without that, the second pass could match the first pass's balloon, and "every time" would go untested. I then wait with Env.Balloon for a balloon titled with the EN resource NotificationWrongPassword, looked up through UpdateCheckerTests.Title, and assert its text contains "l8user". I match the title through the resource rather than a literal so a wording change doesn't break the test. The real checker now answers the local server, so the echo step goes away.

The notif assertions move out of the old using block unchanged. What the test must pin down is one wrong-password balloon per failed attempt, naming the user, plus the unchanged changeNeeded transitions. Since Checker() shares one FormMain across tests, other balloons (local server failed, update) may land in the list concurrently. Looking up by title rather than by position keeps that harmless.